In the handler that syncs the output format dropdown with the typed output path, the local variable that holds the path's extension is named `outputPath`. Readers take it for the full path, which makes the comparisons against ".jpg", ".png" and the rest confusing and easy to get wrong later. Rename it so the name says what it holds. Behaviour must stay exactly the same: the same extensions map to the same dropdown indices.

Right now the code takes `Path.GetExtension` of `outputPathTextBox.Text`, trims it, lowercases it, and stores it in a string named `outputPath`. A chain of else-ifs then compares that string to ".jpg"/".jpeg", ".png", ".gif", ".bmp", ".tif"/".tiff", ".webp", ".heif" and ".ico". It sets `outputDropdown.SelectedIndex` to 0 through 7. An extension not in the list leaves the selection as it is. The value is only ever an extension, so the name is wrong. It also clashes with the text box it was read from, and someone adding a format could easily think they are matching a whole path. I'm calling it `extension` and changing every use inside the chain, nothing else.

I'm not turning the chain into a switch or a dictionary lookup, though the repetition invites it. That would be a change in structure, and the aim here is only a clearer name. The comment above the block describes behaviour, not the variable name, so it needs no edit. The name is local, so nothing outside this block can refer to it, and no other file changes. There's no new logic for a test to pin down. An existing check, or a quick manual run, that ".PNG" selects index 1 and an unknown extension leaves the index alone is enough to confirm the behaviour is the same.